The reconciliation loop in this controller stores its results in local variables whose names do not match what they hold. The variable passed as the financial year to the Aldevex spend-code lookup is called a transaction type. The Aldevex card number is called a type. The amount, GST and date mismatch texts carry unrelated names about tuin, location and rate. This makes the code hard to read, and it is easy to pass the wrong value to the Reconcile_Data update. Each variable should be named for what it holds, and behaviour must stay exactly the same.

The loop builds a year from ForMonthDate. It subtracts one year on one branch and keeps the year on the other, then hands it to GetAldevexCode_SpendCode_RECO as the last argument. That value is stored in a variable named transtype, but it is plainly a financial year. Further down, in the per-record comparison, yatratype is filled from tk_creditcc_no, which is a credit card number. It is compared against ccname, both directly and again after the AldevexCode lookup through dt3, and it ends up in @aldevex_cardno. The three mismatch strings are worse. yatrituin holds "Amount Mismatch", yatrictrate holds "Date Mismatch" and yatrilocation holds "GST Difference". They are passed to updatereco in the positions that probably feed @Amount_diff, @Date_diff and @GST_diff.

The cause is only naming. No logic is wrong here. But the names hide the mapping between the comparisons and the columns they fill. That mapping is exactly what someone checks when a record comes back PENDING for no clear reason. When the DONE/PENDING condition checks yatrituin, yatrilocation and yatrictrate, the reader has to trace each one back to see which rule it came from.

I will rename them to what they mean. transtype becomes financialyear, yatratype becomes yatracardno, yatrituin becomes amountdiff, yatrilocation becomes gstdiff, and yatrictrate becomes datediff. These sit beside the existing carddiff and commdiff, which already follow a "what differs" pattern, so the new names match the convention the code already has. I considered changing the signature of updatereco or the SQL parameter names instead. I rejected that because it widens the change into other code for no gain, since the column names in the update query are already clear. I also keep the yatra prefix on the card number, because the other values from that source (yatraoc, yatraccset, yatravendor) use it.

The main risk in a rename like this is a missed use or a swapped argument. I have to update every assignment, including the declarations and the "NA" and empty defaults. That covers all branches of the amount check: the exact three-way match, the portaliss/yatraccset case with airlinetotal of zero, the vendor-commission retry, and the final else. It also covers both branches of the date check and the AIRASIA exemption in the GST check. For the card number, both comparisons against ccname must switch, including the one that carries the BSPDOM shortcut. Then comes the recostatus condition, and finally the updatereco call. In that call the argument order must stay exactly as it is: amountdiff, then datediff, then gstdiff, and yatracardno in the card number slot. Each name should now read the same as the query parameter it lines up with, and that alignment is a useful check on its own. I will leave the explanatory comments alone, because they describe rules that do not change.

Nothing else needs to change. The variables are all local to this method, and no string, column name or query text is touched. I should still do a quick search to make sure none of the old names are used anywhere else in the method or file.

For testing, the point is to pin down that behaviour does not change. A characterization test is the right fit. Run the reconciliation over a fixed set of records and compare the resulting Reconcile_Data rows field by field against a run from before the rename. The set should include an amount mismatch, a date mismatch with "NA" dates, a GST difference, an AIRASIA GST exemption, and a card mismatch that goes through the AldevexCode fallback. The rows should also be checked for the financial year sent to the spend-code lookup on both branches.